Several data-model types in the memory database layer are being moved from the old DhDb prefix to the AldeRen prefix. Among them are the time-statistics class, the dictionary holding the Deelobject (DOT) count, and the command classes for add, delete, change, read and read-list. The item set still uses the old names, so it no longer builds once those types are renamed. It needs to use the new names with no change in behaviour. Loading from SQL Server CE, the binary file, the trace-level handling and the dictionary sizing must all work exactly as they do today.

The item set uses these types in three ways. First, the SQL Server CE load routine, LeesTabelInUitSqlServerCe, takes a time-statistics object as a parameter. Second, that routine, the binary write and both places that size TidDHash use DhDbDictionary.AantDots. Third, every "door user" mutation and read method traces at a level held in a static field on a command class and then resets it. The command classes involved are DhDbOpdrachtVoegToe, DhDbOpdrachtVerwijder, DhDbOpdrachtWijzig, DhDbOpdrachtLees and DhDbOpdrachtLeesLijst. Each of them has a TraceLevelMemDbDoorUser field, and some also have TraceLevelMemDbVerifieerDoorUser.

Those declarations are being renamed to the AldeRen prefix. The sibling sets get the same treatment: the opbouwrelatie set, the algobject cluster set and the eigenschap set switch their record types, TijdStats parameters and trace-level references to the AldeRen names. Once the old names disappear, every remaining reference in this file is a compile error. So the work here is to point each reference at the renamed type, and nothing more.

I could leave the old names alive through using aliases, or keep thin forwarding types under the DhDb names. That would defeat the rename and leave two names for one thing. The sibling files reference the new names directly, so this file should do the same. I will not touch types that keep the DhDb prefix, such as DhDbLog, DhDbLogSeverity, DhDbItem, DhDbItemRec, DhDbTabel, DhDbKluisDatabase and DhDbInfoItem. They are outside this rename.

The behaviour has to stay the same. In the SQL load, the expected record count is the COUNT query result plus AantDots, and VerwerktAantal starts at AantDots, because the DOT items are created beforehand from class records. In the binary write, the array length is DHash.Count minus AantDots, since Deelobject items are not written. In the multi-partition case, TidDHash capacity is AantItems or DHash.Count minus AantDots. All of this arithmetic stays the same; only the class that qualifies AantDots changes. The trace-level pattern also stays the same: trace at the caller's level, then reset the shared static field to DhDbLogSeverity.Info. That Info reset is specific to this file. Other sets reset to different levels, Full in the cluster set and Trace in the eigenschap set. I keep each file's existing value and do not harmonise them as part of a rename. Because these fields are static and shared, the assignments must keep targeting the same field under its new owner, not a new field of their own.

Beyond this file, I still need to check the rest of the project for leftover references. Likely places are the memory database manager that passes TijdStats into each load routine, the command classes that set these trace levels before calling in, and anything else reading AantDots. I also need to search string-based uses such as reflection or configuration, which the compiler will not catch. Assertion and trace keys like MDBITEMST_VOTOUS_START are plain strings, not type names, so they stay as they are.

The build is the main test: the project has to compile with no old-prefix references left. After that, a load of an item table from SQL Server CE should still pass the count check. That confirms AantDots resolves to the same value and the record total still matches. A write followed by a read of the binary file should round-trip the same number of items. A test that sets TraceLevelMemDbDoorUser on the renamed add command and calls VoegToeDoorUser should see the first trace at that level and the field left at Info afterwards.